The logbook trip-type buttons on the transportation screen work as intended, but the code behind them is hard to read. The value that selects the start and end type icons is carried in variables and a parameter named "comment" or "comment1", although it is the logbook type ("Private", "Business", "ToWork" and so on). The bindings for the pressed-state images are also awkwardly named. I want these names to say what they hold, so the icon selection reads clearly to the next maintainer. The running behaviour and the images shown must not change.

Right now the two format handlers, BindingTypeFormat and BindingTypeFormatPressed, cast e.Value to a string, keep it in a local named comment1, and pass it to SetImageForLogBookType along with a pressed flag. That method takes a parameter named comment. It returns the Type0 icon when the value is null. Otherwise it maps "Other" and "Unknown" to "0", "Private" to "100", "Business" to "200", "ToWork" to "300" and "ToHome" to "400", reassigns the parameter, and builds the resource key "ButtonLogbook", plus "Pressed" when the flag is set, plus "Type", plus the code. The inline comment already calls this the trip-type icon, and the XML doc says "Type in char". Only the identifier says "comment".

The naming is the whole problem. Someone reading SetImageForLogBookType sees a switch on a comment and could take it for free text. The value actually comes from the bound SD property on DeviceInfoStart and DeviceInfoEnd. The binding locals in SetDataBindings, startTypeImagePression and endTypeImagePression, read awkwardly next to the "PressedImage" property they bind, and next to the handler BindingTypeFormatPressed.

I'll rename the handler locals and the method parameter to logBookType and update the param tag in the doc comment to match. The binding locals become startTypeImagePressed and endTypeImagePressed. I could also split the switch into a separate code lookup, or stop reassigning the parameter and use a second local for the code. That would change the shape of the method rather than just its names, so I'll keep this a pure rename. Every read and write of the old parameter name has to move along with it: the null check, the switch subject, each case assignment and the final key concatenation. If one is missed, the build fails rather than the behaviour changing silently, which is some protection.

Edge cases stay exactly as they are, because nothing else in the method changes. A null value still gives the non-pressed or pressed Type0 key. "Other" and "Unknown" still share code 0. A string that matches no case is still appended as-is to the key, and GetObject may then return null for an unknown key, just as it does now. The method, the handlers and the binding locals are all private or local, so no callers outside this class need updating. I should still search the project for any reflection or designer reference to these names, but that is unlikely for locals and a parameter.

The doc comment's description "Type in char" stays as it is. It is a little odd for a string, but rewording it is outside this change. The German summary stays untouched too.

A test, if this form's logic can be exercised at all, should pin down the mapping rather than the names. For each of "Private", "Business", "ToWork", "ToHome", "Other", "Unknown" and null, with pressed both true and false, it should request the expected resource key, for example "ButtonLogbookPressedType200" for "Business" when pressed. It should also check that an unmatched string is passed through unchanged. Because the method is private, this probably has to go through the format handlers with a ConvertEventArgs, or be a manual check that the start and end type buttons still show the same icons as before.